Sprite pivots and zeroed offsets across the UI scripts are written as freshly built two-component vectors of (0, 0), even though Unity provides a standard zero vector. The goal is one consistent, more readable style for zero vectors, with sprite creation and layout behaving exactly as before.

In LazyLoadManager, both places that turn a downloaded or cached texture into a sprite call Sprite.Create with the full texture rect and a pivot written as a newly constructed Vector2 of (0, 0). The same expression appears in LazyLoadVerticalManager's two sprite-creation paths. In Menu, it is used to clear the RectTransform's offsetMin and offsetMax. Nothing is broken. The literal is just noise, and it hides the intent that these values are deliberately "zero".

I'll swap each one for Vector2.zero, which has the same value. So the pivot stays at the bottom-left corner, sprite placement doesn't change, and the Image enable and assign steps stay untouched. I'm keeping the pivot at zero and not moving it to the center, because that would change layout. Other scripts probably contain the same idiom and need a check so the sweep is consistent. No new test is needed. At most, a check that created sprites keep a (0, 0) pivot.